When the game queries info for several players at the same time, only the first reply gets through. The handler stops listening after any single reply, so the other callers' callbacks never run. Each pending query should get its callback once its reply arrives.

Right now `OnQueryPlayerInfo` unsubscribes itself from `PlayerManagerEventSystem.OnQueryPlayerInfo` as its very first step. Every reply arrives through that event, and `_dicCallback` holds the callbacks of all outstanding queries, keyed by user id. So if two queries for different users are in flight, the first reply removes the handler and the second reply is never seen. That user's callback stays stuck in the dictionary for good.

The handler should stay subscribed while any query is pending. I'll keep the existing lookup, invoke and remove steps, then unsubscribe only when `_dicCallback.Count == 0`. An error reply or a reply for an unknown user takes no entry out of the dictionary, so the handler keeps listening in those cases, which is what I want.

I still need to check the subscribing side. It probably adds the handler on every query, which could stack up more than one subscription, and that should probably be guarded. A test should run two overlapping queries and assert that both callbacks fire.